When a network adapter has more than one IPv4 address, the NIC drop-down lists one entry per address, but picking the second or any later entry behaves as if the first had been picked. The details boxes show the first address, and that first entry is the one used as the selection. Each entry in the list should be selectable as itself.

The interface list, m_lstInterfaces, gets one tuple of Description, Name, Id and IPv4 address for every IPv4 address of every adapter. An adapter with several addresses therefore adds several tuples that share the same Description. Both cboNICs_SelectedIndexChanged and the loop that builds the capture device name find the entry by matching Item1 against a text. In the handler that text is cboNICs.Text. In the other place it is m_strNIC_Selected. The first Description that matches always wins, so the later addresses can never be reached. I could make the combo text unique, for example by adding the address to it. That would change what users see, and probably also what gets stored as the selected NIC. The combo lists the entries in the same order as m_lstInterfaces, so the selected index already tells them apart.

My plan is to compare the running iIndex with cboNICs.SelectedIndex in both loops and to drop the tValueNIC local. The two text boxes are still cleared first, so SelectedIndex -1 leaves them empty. I still need to check that nothing sorts or filters the combo, and what m_strNIC_Selected is still used for now that the lookup no longer goes through it. A test should take an adapter with two IPv4 addresses, select the second entry, and check that textBoxIpAddress shows the second address and that the capture device still uses that adapter's Id.